In the form for wave inputs, opening the wave chart or the wave text view for a wave file given by a relative name does not work unless the current folder happens to be the input file's folder. Input files that are read or converted hold wave file names relative to themselves, and on Windows the file dialog used to hide this by changing the current folder. The viewers should find the wave file the same way the wave file check already does, next to the input file, whatever the current folder is. This matters whenever the current folder differs, for example under tests.

Today the form hands the raw name from the text box straight through. For the text view it sets DialogWaveText.waveFile to the file name as typed. For the chart it copies waveFile into wvFile and reads from that. A relative name such as "wave.txt" is therefore resolved against the process's current directory. CheckWaveFile is said to resolve names against the input file's folder, so the check and the viewers disagree. The check can accept a file that the viewer then fails to open. It only worked on Windows because the open-file dialog had moved the current directory to where the input file was.

The fix I want is one small private helper on InputDataOp01Op03. When DefinitionInputData.inputDataFile is set and the name is not rooted, it combines the input file's directory with the name. Otherwise it returns the name unchanged. Both the text dialog and the chart path go through it. I could change the current directory instead, but that is global state and is exactly the fragile behaviour I am removing. I could also rewrite names to absolute paths when the file is loaded, but that would change what gets saved back. Resolving at the point of use keeps the stored name as written. When no input file exists yet (inputDataFile is Nothing), names behave as before. Rooted names are left alone. I should still check that CheckWaveFile really resolves the same way, so the two stay in step.

For the tests, the wave chart test now sets inputDataFile to a file in the temp dir and types just "wave.txt". It then expects the same scaled peak values as before. That pins down that the chart reads relative to the input file and not the current directory. Because a failure to find the file would probably raise a modal message box and hang the test, I am pulling the existing timer-based box closer out of the OK-button test into a shared helper, ClickClosingBoxes. Both tests use it. The setup must also reset inputDataFile to Nothing, so a value set in one test does not leak into the others.